When a user picks a received email from this list to register it, the app closes whichever MDI child happens to be first instead of this list. Another open window can be closed by mistake while the list stays open. Only this list should close before the registration form opens.

Right now, once an item is chosen, the code sets DialogResult to OK. If any MDI children exist, it closes Program.MainForm.MdiChildren[0]. Then it opens FmIktatoSzamMeghatarozasa in the email_erkeztetett_bejovo mode. MdiChildren[0] is just whatever child sits first in the parent's list. That is probably the oldest open window, not this one, so the user can lose an unrelated form that might hold unsaved work. The intent is to close this list, so I'll call this.Close() directly. I'm leaving the surrounding MdiChildren.Length > 0 check in place.

When the form is shown with ShowDialog, setting DialogResult already closes it. A second Close() there should be harmless, but I want a quick check on that. I should also confirm this form is really an MDI child in the normal path. A test should open two MDI children with this list second, pick an email, and check that the other child stays open while this list closes and the registration form appears.